The progress text next to the configuration progress bar ("N of M") updates only when progress is reported from a worker thread. Calls made on the UI thread move the bar, but the count stays stale. The count should always match the bar, whichever thread reports progress.

In UpdateProgress, when InvokeRequired is true, the method invokes itself on the UI thread through SetProgressBarDelegate. After that Invoke returns it sets Status_toolStripStatusLabel_2.Text, then returns. The direct path only sets Minimum, Maximum and Value on Config_toolStripProgressBar and never touches the label. So a caller already on the UI thread gets a bar that moves and a count that does not. Awaits in MainForm are now meant to resume on the UI thread, so progress is probably reported there more often and this gap probably shows up more.

I am moving the label assignment to the end of the UI-thread path. The worker path already re-enters that path through Invoke, so the label gets set in exactly one place and always on the UI thread. The alternative is to duplicate the assignment in both branches. That would write the label twice for worker calls, and the worker-path write would happen off the UI thread. A test should report progress from both a worker thread and the UI thread and check that the label reads " val of max" after each.